The data layer is moving from OLE DB to ODBC, so the application can reach its database through an ODBC data source instead of an OLE DB provider. The shared connection class now hands out ODBC connections, readers and transactions, but the login business logic still declares its readers and transactions as OLE DB types. As a result it no longer fits the connection class it depends on. The login flows need to build and run on ODBC the same way they do today. Those flows are the account-lock check, recording a failed login, locking and unlocking an account, and checking credentials.

In clsBOLogins, each method creates a clsDBConnect, calls Connect, and then either reads through ExecQueryReader or opens a transaction with BeginTran. The locals that receive those results are declared as OleDb.OleDbDataReader in IsAccountLocked and in the credential count check, and as OleDb.OleDbTransaction in the failed-login, lock and unlock methods. clsDBConnect now returns OdbcDataReader from ExecQueryReader and OdbcTransaction from BeginTran, and Commit and RollBack take an OdbcTransaction. Those OLE DB declarations therefore no longer match the values assigned to them or the arguments passed back.

The least disruptive fix is to declare these locals as the ODBC equivalents and leave the method bodies alone. I could declare them against the provider-neutral interfaces or base classes instead. But clsDBConnect's Commit and RollBack are typed to OdbcTransaction, so a neutral transaction variable would need casts at every call. The other data classes are also moving to concrete Odbc types, so using concrete ODBC types here keeps this class consistent with the rest of the layer. The SQL text stays as it is. Whether each statement behaves the same under the ODBC driver as it did under the OLE DB provider probably needs a check against the real database, particularly the audit log insert.

Every other file that declares OLE DB readers or transactions against clsDBConnect has to change the same way, and I still need to check for any left over. GetDSN also has to return a string the ODBC driver accepts. A test should run each login path against an ODBC data source: reading the lock flag, counting matching credentials, writing the failed-login audit row, and committing the lock and unlock updates.